The tips method that sets the hint text takes a parameter named just `a`. Callers and readers cannot tell from the signature what it expects. It should have a descriptive name so the method documents itself, with no change in behavior.

Right now `SetTipsText(string a)` finds the child `Text` lazily if `HintText` is null and gets its `Localize` component. It then checks `LocalizationManager.GetTermData(a)`. If a term exists it calls `SetTerm` on it, and otherwise it writes the raw string into `HintText.text`. Finally it resizes the `RectTransform` from `preferredWidth` plus 30. The value can be either a localization term key or literal text, and the single-letter name `a` hides that. I'll rename it to `tipsText` and update its three uses in the method body. That is a pure rename with no logic touched.

Renaming the parameter doesn't break positional callers. A C# caller using the named argument `a:` would break, so I should search the project for that, though it's probably unused. This is also a good moment to glance at other single-letter parameters elsewhere. A test only needs to confirm that both the term-key path and the literal-text path still set the text and resize as before.